The code that sets up the scroll-keeping hooks on the unit editor is hard to read. Its locals have one- or two-letter names: `ci` holds the looked-up CharacterItem type, and `hb` and `ha` hold the prefix and postfix hooks. A reader has to trace each one back to find out what it is. The wanted outcome is that these locals say what they hold, and that they match the naming used for the same hookup elsewhere in the mod. Nothing may change in behavior: the same methods get patched, the same hooks are used, and the log line reports the same results.

Right now the setup works like this. It fetches the game assembly through `UnitEditorManager` and looks up `Landfall.TABS.CharacterItem` into `ci`, plus `PropItemData` and `UIAutoScrollRect`. It then reflects on `ScrollKeep` for the private static `OnBefore` and `OnAfter` methods and wraps them in `HarmonyMethod` instances named `hb` and `ha`. After that it resolves `RemoveProp`, `RemoveAbility`, `EquipNewAbility` and two `EquipNewProp` overloads. Every method it finds is patched with the same pair and counted in `n`, and a verbose line logs which lookups succeeded. The logic is fine. The problem is that `ci`, `hb` and `ha` carry no meaning, especially `ci`, which sits inside ternaries that are already dense.

There is no defect here. The need is readability and consistency. The same prefix/postfix wiring is being tidied in the other place where this hookup exists, where the wrappers become `prefix` and `postfix`, and I want the two to read alike. So `hb` becomes `prefix`, `ha` becomes `postfix`, and `ci` becomes `characterItemType`. That last name says plainly that it holds a `Type` that may be null, which is exactly what the ternaries test.

I am choosing a plain rename and not pulling the five repeated `harmony.Patch` lines into a loop over an array of targets. A loop would be shorter, but it would tangle a naming cleanup with a change in structure. Right now each line's intent is obvious, and the log line names each target separately anyway. I am also leaving the `mBefore`/`mAfter` and `m...` method locals alone. They are already readable, and renaming them gains nothing.

One thing to check: I am naming locals `prefix` and `postfix` and passing them as the named arguments `prefix:` and `postfix:` to `harmony.Patch`. C# binds a named argument to the parameter name, not to any local, so `prefix: prefix` is legal and unambiguous. I still need to make sure no other local or parameter called `prefix`, `postfix` or `characterItemType` already exists in this method's scope. I also have to catch every use of `ci`. It shows up in three of the five `AccessTools.Method` calls, and in the second `EquipNewProp` lookup it appears both in the null check and inside the type array. If I miss one, the build breaks, which at least makes the mistake obvious. The string lookups `"OnBefore"` and `"OnAfter"` do not change, so the comment saying those lookups depend on the hook names stays accurate.

Beyond this block, the matching setup in the other file gets the same `prefix`/`postfix` names. A few unrelated locals elsewhere in the mod are being given clearer names in the same spirit. None of that touches how the scroll hooks get installed here.

Since this is a pure rename, the main check is that the project compiles and that runtime behavior is unchanged. With the game loaded, the verbose log line should report the same true/false flags for `asr`, `removeProp`, `removeAbility`, `equipAbility`, `equip1` and `equip2`, and the same hit count `n`, as before. Removing or equipping a prop or ability in the unit editor should still keep the scroll position. A quick search for any leftover `hb`, `ha` or `ci` in the method confirms nothing was missed.